The scheduler code carries small bits of redundant noise that make it harder to read. Handler fields spell out System.Action, which is already in scope. A throwaway local copy of the timer reference appears inside the lock. One counter is declared apart from where it is set. Related files also have a needless WaitCallback wrapper and a double cast. The wanted outcome is tidier, equivalent code with no change in behaviour, so later maintenance is easier.

This is a behaviour-preserving cleanup. The handler fields onConsole, onException, onEventTriggered, onEventFired, onEventMissed and onClockChanged are typed with the fully qualified System.Action. The file probably already imports System, since Exception, DateTime and TimeSpan appear unqualified, so plain Action resolves to the same delegate types. In the method that bumps generation, the code copies timer into a local named current before calling Change(Timeout.Infinite, Timeout.Infinite). That copy would matter only if timer could be reassigned between the null check and the call. The work sits inside a block that looks like a lock, so reading the field directly should be fine, though I want to confirm every write to timer takes the same lock. In the upcoming-list rebuild, missedCount is declared on one line and zeroed a few lines later. I can fold those into one initialized declaration.

In the other file, the explicit new WaitCallback(pollQueued) becomes a method group conversion, and the (double) cast on resume is dropped. Dropping the cast is only equivalent if the SOLNOTECTimer constructor parameter is double and resume already converts to it implicitly. I should check that before relying on it. Nothing public changes. Existing tests on event firing, missed events and clock changes should still pass as they are, and no new test is needed beyond a clean build.